The MemoryPack wrapper classes, including the ListShuffleLangKey wrapper, implement the library's own packable interface. They should implement the project's packable interface in the global namespace instead, so every wrapper follows the same contract and is handled the same way when it is registered and deserialized.

Right now Beyond_Gameplay_Actions_ListShuffleLangKeyForMemoryPack implements global::MemoryPack.IMemoryPackable<T>, alongside Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The other wrappers (LevelDataBlackbox, WeaponConfig, NpcProxyInfoData, the TakeDownAction and TeleportAction data and so on) are declared the same way. I want them all to implement global::IMemoryPackable<T> and to leave the other two interfaces alone. The only edit is to the interface reference in the class declaration. The body, with __realInstance and s_init, does not change.

I write the name as global::IMemoryPackable and not as a bare IMemoryPackable. Many of these files have `using MemoryPack;`, so a bare name could resolve to the library type or be ambiguous. Some classes also sit inside namespace Beyond, near Beyond.MemoryPack. The global interface has to declare the static serialize/deserialize members that these classes already provide, or they will not compile. I still need to check any generic constraint or registration code that requires the library interface. A test should build every wrapper and round-trip one of them, such as ListShuffleLangKey, to confirm that the wrapped node comes back filled.